A peer can send any integer as a message length header, and the connection trusts it, including negative values or enormous sizes. A bogus or hostile header should close the connection with a clear reason instead of driving a huge or invalid body read.

After reading the header, the connection checks headerValue against the signal values. If it equals the HeartBeat signal, it sets heartBeated, reads the next header and returns. Any other value is probably treated as the body length for the next read. Nothing checks that this length is sane, so a stray negative value or something like two billion flows straight into body allocation or reading. Signal.Close is -1, and I still need to look at whether it is handled before this point. If it is not, a range check placed after the heartbeat branch would treat a close as an invalid length.

I'll add a MAX_BODY_SIZE constant of 64 MiB. Anything below zero or above that limit sets curState to State.Closing, sets ClosingReason to "Invalid Body Length: " plus the value, and returns. This reuses the existing closing path rather than throwing. A length of zero is still allowed. Tests should cover a negative header, a header one above the limit, and a header exactly at the limit, which should still be accepted.